The runtime component's init and session-start calls do not build against the tracker today: it is reached through put_appId, put_devKey and put_customerUserId setter methods it does not offer. App id, dev key and customer user id should be settable so that init and onStartSession send a launch with them.

Today the runtime component's init and session-start wrappers fetch the singleton from GalriNixTracker.GetGalriNixTracker() and call put_appId, put_devKey and put_customerUserId. Those look like accessor-style methods, but the tracker class is being reshaped as a public sealed class named GalriNixTracker. It exposes appId, devKey and customerUserId as plain public auto-properties with get and set, so there are no put_ methods to call. The fix in this wrapper is simply to assign the properties directly. I am not adding setter methods to the tracker, because the properties already carry the values, and duplicating them would only add surface.

Everything else here stays as it is. The AF_ERROR_DETECTED reset, the try/catch, and the TrackAppLaunch call after setting customerUserId do not change. A test should call init with an app id and key, then onStartSession with a user id. It should check that the launch event reaches the server carrying devkey and customer_user_id. It should also check that a second session increments the counter and reports isFirstCall as false.